The closures that print generated code through a writer-and-counter pair all call a helper named fprintf, and the name alone does not say what happens. Depending only on how many type arguments a call site supplies, it either writes a newline and bumps the line counter or does neither. That makes the line count easy to get wrong and the call sites hard to review. I want the two printing behaviours defined as clearly separate helpers. Every call site should state which one it means, and the counter should always equal the number of lines written through it.

Right now each closure here, in its Invoke, unpacks a tuple of a TextWriter and an FSharpRef<int>, passes both together to Driver.fprintf, and wraps the resulting printer in another closure such as Driver.lb, lg, lj, ll or ln. Some sites call fprintf with two type arguments, FSharpRef<int> plus the result type. Others pass only the result type. An existing comment even describes this: one site "calls the fprintf overload with one type argument, while lm calls the one with two." Generic arity alone is the only thing that separates a printer that ends the line and counts it from one that does neither.

That is the root of the problem. A call with one type argument and a call with two look almost the same, and nothing in the name warns that one moves the counter. The counter cell is an FSharpRef, so the printer gets the caller's own cell. Any increment is visible to the caller after the call, and a wrong choice at one site quietly throws off every line number counted after it. I'll give the two behaviours distinct names in Driver. One is a line printer that writes the formatted text, writes a newline, and adds 1 to the cell. The other writes the formatted text with no newline and leaves the second tuple element untouched. Because it never reads that element, it can stay generic in its type. Its callers still pass FSharpRef<int> there, so the call sites keep their shape and only the name changes.

Keeping one overloaded name and relying on careful reading would keep the trap. A single function with a flag doesn't fit either, because each closure's type is fixed by its format type and the flag would just be one more easy-to-miss detail. Two names make each site say what it does. Every former one-type-argument call becomes the line printer, and every two-type-argument call becomes the plain printer. That keeps today's behaviour at each site. The comments change too: the one about the writer and counter cell now names the plain printer, and the one comparing overloads now says that the line printer is called here while lm calls the plain one.

Several other places still need to change the same way. The closures ls, lv, lx and mc in another file call the one-type-argument form and become line-printer calls. The cprintfn value that md and hw hold is probably built from a type function, which has to specialize to the line printer at each format type. The grep should turn up no call to Driver.fprintf afterward, and I still need to check the closures not covered here.

The edge cases are small. The line printer's newline and increment run only after the whole format has taken all its arguments, so a curried printer such as the int-then-string one in ls counts once per full application and not once per argument. The plain printer must never touch the cell, even though it is handed the same cell object.

A test should give a StringWriter and a cell starting at 0 to each helper. After a line print with no arguments, the writer should hold the text plus a newline and the cell should read 1. After a plain print, there should be no newline and the cell should still be 0. A curried format should count exactly one line. The new harness that runs Driver.Main while capturing standard output and error can also check that calling Main with no grammar file returns 1 and writes the usage message to error.